The JV tests each carry their own copy of shared setup: a private way to run a scalar SQL query against the test database, and a hand-written admin login. The login sets the user name, the default department and every permission flag. This duplicates what other test classes need. The JV tests should use the common test helpers instead, so a login or connection change only has to be made once.

Right now JVTests.Scalar opens its own SqlConnection on Db.ConnString and runs ExecuteScalar. LogIn sets GeneralVarClass.userName to "admin" and Settings.Default.DefDepartment to "Administrator". It then walks every public static property of UsersPermClass whose name ends in "Perm" and sets it to "True". Between setting the user name and the department it reads the period and the next system day from Periods_Tbl and closingDaysTbl. The connection and the permission setup are not specific to JVs, and other test classes are already moving their repeated helpers, such as the grid Row lookup, into shared Ui and Db helpers. So I'll route Scalar through Db.Scalar and replace the user/department/permissions block with Db.Login. The period and sysDate reads stay local because they are what this class's comment describes. Dropping the System.Data.SqlClient using follows from that.

I still need to check that Db.Login sets the same three things the old code did, including every Perm property, and that Db.Scalar opens its own connection per call the way the old method did. I should also check whether anything else in this file uses BindingFlags or Linq before I consider trimming those usings. The existing JV, Edit Old JVs and report tests should pass unchanged. That is the real test that the shared login is equivalent.